When a portal's link goes down, every subscriber to that portal's signaling should hear IRemoteStatusDown. Today, if one subscriber cancels its own signaling from inside that callback, a later subscriber of the same portal can apparently go untold. 005's PControl sessions do exactly this when they fail. The result is that other parties keep believing the remote is up. All subscribers should be told, whatever an earlier one does during its own notification, and a test should keep it that way.

Here is the pattern that breaks. A subscriber takes its signal out from `cynotor.ng.portalV2.signaling` with `Cancel(ref Signal)` while the down notification is still being handed out. Probably the signaling code walks its subscriber list for the portal while raising IRemoteStatusDown, and removing the current entry mid-walk skips or ends the walk. I still need to check how that loop is written before I settle the fix. Whatever the fix is, a callback cancelling itself must leave the others on the list still notified.

The test reproduces it over a real link. I open two free ports and put a `Config004.ConfigTests.Relay` between them, then `Connect` through it. Under `cynotor.ng.synchronization` I start two subscribers on `clientPortal`, the cancelling one first, so it comes before the other in whatever order the list keeps. Disposing the relay takes the link down. A small private `Subscriber` implementing IRemoteStatus sets a ManualResetEvent on down and, when `CancelOnDown` is set, cancels its own signal there. It calls `Cancel` without taking the lock itself, on the assumption that down callbacks already run under the synchronization lock; that assumption needs a check.

What the test must pin down is that the second subscriber's event fires. The first gets 15000 ms, since detecting the dropped link takes time. The second then gets 5000 ms. I record the outcome rather than asserting at once, so that the second signal is cancelled and `Close` runs even when the assertion fails, keeping later tests clean.